The advice condition enum only covers generic packet and individual checks. The advice table rows and the condition names in AI record text use condition names that have no matching enum value, so they can't be parsed or tested. Every such condition needs a recognised type.

Today AdviceConditionType ends with CHECK_RECV_PACKET, CHECK_SEND_PACKET and INDIVIDUAL. AdviceXml.m_CondType rows, which AdviceManager probably tests, and the condition names that AIRecordHelper reads from record text probably refer to names like ObjectComplete or LACK_BUILDING_CNT. Those names have nowhere to map. I'll append both sets to the enum and keep their spelling exactly as the data writes it, including the odd NotArmyRecuit and the mixed casing, because name-based parsing such as Enum.Parse has to match the strings.

I add them at the end so the existing members keep their ordinal values. Anything serialized by number, like the [Serializable] AdviceCondition, stays stable that way. I'll group them under two comments to show which source each set comes from. The other files still need to switch on the new values in AdviceManager and AIRecordHelper. A test should parse every name used in the advice table and in sample record text, and confirm the existing members keep their values.